The database service list in DBService.dat, in the program folder, stores each saved connection's password as readable text. Anyone who opens the file sees every database password. Saved passwords should no longer appear in readable form in that file. The connection dialog should still show and use the correct password after a restart. Files written by earlier versions, which hold plain passwords, must keep loading without the user re-entering anything.

Today GW_DBServiceManager writes one line per service, joining the fields with "|". The sixth field is m_strPassword exactly as typed. Loading splits each line and copies arrPart[5] straight back. I want to transform only that field. On save, I encrypt the UTF-8 bytes with ProtectedData under DataProtectionScope.CurrentUser and write the result as Base64. Base64 never contains "|" or a line break, so the line format and the other fields stay as they are. I prefer this to a key built into the program, because there is no key to ship or manage: Windows ties the data to the current user. A null password is saved as an empty string, so Protect always gets bytes.

On load, I assign the raw field first and then try Base64 decoding plus Unprotect. If either throws, I keep the raw value. That covers old plain-text files, and the next save rewrites them in the new form. If the file is opened by another Windows user or on another machine, Unprotect also fails and the stored text is returned as the password. The connection then fails instead of the program crashing, which is acceptable. The project probably needs a reference to System.Security for ProtectedData, which I still need to check. The existing dialog test should assert two things: the saved file does not contain TestDatabase.Password, and the reloaded service still returns that password.